The theory tests have grown many near-duplicate data rows that repeat what neighbouring rows already check. This makes the suite slower to read and maintain. Trim each theory to the cases that pin distinct behaviour, keeping clamping, zero-length and invalid-input coverage intact.

In the drop-down console layout tests, It_slides_down_from_above_the_screen runs five progress values. Two of them are the plain endpoints, 0.0 giving -400 and 1.0 giving 0. Progress_runs_forwards_to_open_and_backwards_to_hide has six rows, mirroring each opening case with a closing one. I keep one row for each distinct behaviour. The 0.5 midpoint pins the curve. 7.0 and NaN pin clamping and bad input. For Progress, 75 of 150 while opening pins the forward ratio. 300 of 150 while hiding pins the reversal and the clamp together. 0 of 0 while opening pins the zero-duration guard. The closing midpoint and the other mirrored rows add little beyond these.

The cost is that the exact fully-hidden offset and the symmetric closing cases are no longer asserted directly. I accept that, because the remaining rows still fail if the curve, the direction or the clamp breaks. DropDownConsoleLayout itself does not change. The same pruning applies to other test classes, such as the logger, update, zone and hotkey-migration tests. Some of them lose whole theories or helper tables that would otherwise be left unused. After trimming, every test should still build and pass.